The user-defined hardware buttons (ten per side, the two set buttons per side and the right-side option button) are registered in the hardware event map by taking raw hardware button IDs and casting them into the event-ID enum. These events have no names of their own. Code elsewhere cannot refer to them clearly, and their values depend on the hardware ID numbering. Each of these buttons should get its own named event identity, separate for the left and right user layers. Each button must still map to the same user-defined button name as it does today.

The mapping code branches on BaseAddress. When it is zero, it registers the left-side user buttons. Otherwise it registers the right-side ones. For each side it adds thirteen entries to HardwareEventMap, keyed by a HardwareButtonSvids value such as USER_BUTTON1_PRESSED_L cast to BaseObject.HardwareEventIds. Each key points at BaseObject.UserDefButtonsNames indexed from OffsetAddress upward. The left set buttons point at MaxUserDefButtons * 2 and MaxUserDefButtons * 2 + 1. The right set buttons point at + 3 and + 4, and the right option button points at + 5. The left branch also registers the group mute button, and it does that through a cast as well.

The cast means the event enum has no members for these buttons. The keys are just integers borrowed from another enum. Anything that handles these events has to repeat the same cast or compare against the svid numbers. Nothing in the type system stops a borrowed value from coinciding with a real HardwareEventIds member, though I would need to check the enum to know whether that happens today. The user layer should be a first-class set of events. I want named members in HardwareEventIds for left buttons 01 to 10, left Set1 and Set2, right buttons 01 to 10, right Set1 and Set2, and the right user options button. The mapping code should then use those members directly.

I could keep the casts and add a comment, or I could add constants that hold the cast values. Neither gives the events a real identity, and both leave the coupling to the svid numbering in place. Dedicated enum members are the natural fit, because HardwareEventMap is already keyed by HardwareEventIds. The name indices do not change. Each button keeps the same UserDefButtonsNames slot, including the uneven offsets on the right set and option buttons, so the user-visible labels stay the same. The group mute entry is not part of the user button layer, so I am leaving its registration alone here. It probably deserves the same treatment later.

The main knock-on effect is in event translation. The map keys will no longer equal the cast svid values. So whatever converts an incoming hardware button svid into a HardwareEventIds before looking it up has to map USER_BUTTON1_PRESSED_L to the new left 01 member, and so on through the set and option buttons. If that translation is just a cast somewhere, these presses would silently stop resolving. I need to find every place that casts HardwareButtonSvids to HardwareEventIds or compares against these svids and update it. Handlers that switch on the event ID also need the new members.

On edge cases, the new enum members must not collide with existing HardwareEventIds values. If HardwareEventMap is a dictionary, a duplicate key would throw on Add. The left and right members must be distinct from each other, because one branch registers left keys and the other registers right keys. The option button exists only on the right, and nothing should invent a left counterpart. OffsetAddress plus 9 still has to stay within UserDefButtonsNames. That bound does not change, but it is worth asserting.

A test should build the object with BaseAddress zero and with BaseAddress nonzero. For each case it should check that each new event ID maps to the expected UserDefButtonsNames entry, including the set and option slots. It should also check that the map contains no left keys when configured for the right side, and no right keys when configured for the left. A second test should push a raw hardware button press through the translation path and confirm it reaches the right named event and button name.